The reports test fixture checks only two of the issued-CFDI query screens today: folio statistics (xFEP140010) and an invoice with its payments (xFER150010). The other report screens are never exercised against invoices stamped through the program: pending e-mail (xFEC510010), cancelled invoices (xFEC550010), pending SAT cancellations (xFEC600010), the monthly SAT report (xFEC560010), the date-range export (xFEC820110) and the SQL interface (xFEC760010). Each of these screens needs a test that drives it the way a user does, including mail going to the local SMTP server. Regressions in these lists, exports and actions should be caught before they reach users.

Right now the fixture loads the configuration, saves a test CSD and builds stamped invoices through StampedInvoice, which creates a fresh series with BookId 1, the generic receptor XAXX010101000 and 100.00 plus 16% VAT. Only the folio statistics and the invoice-with-payments tests use it. Nothing opens xFEC510010, xFEC550010, xFEC560010, xFEC600010, xFEC820110 or xFEC760010. So their queries (GetComprobantesPendientesEnvioTableSS and the cancelled, monthly and date-range lists) and their bar-button actions have no coverage at all.

The new tests need some shared setup first. Some of these screens and actions probably check the current user's permissions through GLOBAL.gUsuario. In the one-time setup I will save the current user, put in one with every permission set, and put the original back in teardown. The export line includes the operation-type description, so the series needs an OperationType. I will insert a FACTURAK_TIPOSCOMPROBANTE row ("Factura listas", XtraReportFactura) once, keep its Id, and pass it to StampedInvoice. This avoids depending on whatever voucher types the database already has.

To drive the forms I need reflection. Find only searches the control tree, but bar items, GridCheckMarksSelection instances and grid views are fields or properties on the form, not controls. A small Member helper looks up a property and falls back to a field, public or not. Mark then walks a view's rows and check-marks the ones that match a predicate, so each test selects only its own invoices. Running the dialogs through the existing Answering helper lets me collect the message texts and assert on them.

Pending mail: I set the row's Email to a unique address and click ebbButton2. I expect the success message, EnvioEmail equal to 1 in the row, exactly one file in the SMTP maildir (EFACTURAS_MAIL, otherwise /tmp/efacturas/mail, then "new") that contains the address and mentions .xml, IsSent stored in the database, and the invoice gone from the pending list.

Cancellations: one invoice is cancelled at the SAT through CancelaCFDIRetry. Two others are marked IsCancelled directly with SQL, so they are cancelled in the system but still pending at the SAT. Exactly two of the three rows should be offerable in xFEC600010. After CancelarBarButtonItem, no message should start with "Hubo un fallo", none of the three should remain in the grid, and both pending invoices should read isCancelledSAT and "Cancelado" from EstatusAnteSAT. xFEC550010, filtered to the already-cancelled invoice's series, should list exactly that one invoice by its UUID.

For the monthly report I set the year spin and the Spanish month combo, reload the grid, write the file with CreateMonthlySatReport, and pin the whole pipe-delimited line: receptor, series, folio, UUID, date, 116.00, 16.00, status 1 and effect I. The date-range export has to list the issued invoice under the Facturak source but not under ValidaNET. Its CSV needs the header fragment and a line with ",116.000000,Factura listas,Vigente,MXN,". For the SQL interface I insert an invoice dated today, one dated three days ago and a payment, all under one random key. The grid should hold exactly ES_PAGO 0 and 1, which proves the three-day-old row is excluded. Because each test uses unique series, addresses and keys, it does not depend on what data other tests leave behind.